The delivery flyer service builds its own form post, picks apart the raw JSON by hand and repeats the same crash-reporting boilerplate as every other service. Fetching a store's flyers (retorna_encartes) should be a repository job, so that the service stays a thin pass-through and flyer retrieval lives in one place.

Today BookletService.GetBooklet posts id_cript through GenericRepository.PostFormAsync as a JObject. It reads mensagem and retorno as strings, turns encartes into a List<Encarte> when that key is present, and returns a Response with IsSuccess set to true. On any exception it reports to Crashes.TrackError under the "BookletService" key and returns null. The other services are being reduced to one-line calls on a shared static helper. For flyers, though, I want the service to hand the whole request to the repository's GetAllEnc through the IGenericRepository contract. So I keep an _genericRepository field, created in a parameterless constructor as a new GenericRepository. That way a different implementation could be supplied later without touching the callers.

The risk is that the caller expects null on failure and a populated EncartesCollection on success. I still need to check that GetAllEnc keeps both: the null when the request fails, and a null collection when encartes is missing rather than an exception. Once the body is gone, the System, Collections, AppCenter and Newtonsoft imports are no longer needed. A test should assert that GetBooklet returns the same Mensagem, Retorno and flyer list for a normal reply, and what it returns for a failed request.